The voucher form's code behind has piled up dead and redundant statements. Columns are renamed to their own names, loops cast every row by hand, locals are computed and never read, and values that are already decimals get converted to decimal again. Worse, each time the lot row is rebuilt after picking the finished item, a bill-of-materials lookup runs against the database and its result is thrown away. I want this file tidied to match the cleanup going on in the sibling voucher files. Lot handling, amounts and line building must behave exactly as they do now.

Today the header-table setup renames the columns `gia_vtn`, `t_tien_nt` and `t_tien`, which is useful. It also renames `po_khsx` to `po_khsx` and `dau_tuan` to `dau_tuan`, which does nothing. The loop that builds the item list and the first loop that cleans up the `Ctlo` table iterate as `object` and cast to `DataRowView` on the next line. Both `Ctlo` cleanup loops also read `ln_item` into `pln_item`, and neither loop ever uses it. The delete condition compares `Strings.InList(...)` to `false`. None of this changes behaviour; it just makes the lot logic harder to read.

The one piece that does real work for no gain is in the LOT section after the item is chosen. It builds a query against `dmbom` for `ma_cau_truc`, filtered on `ma_sp` and on the voucher date falling between `ngay_hl1` and `ngay_hl2`. It runs that query through `SQLExecuteScalar` and stores the result in `ma_cau_truc`, which is never read. `Add_Ctlo` is called with the item, the header quantity, `phe_so`, `po_khsx` and `dau_tuan`, never with the structure. So I drop both the query string and the call. Afterwards there is one fewer database round trip per lot rebuild, and nothing that consumes a value loses anything. The only other difference is that a failure inside that scalar call can no longer happen there.

In the validation handlers, `so_luongn_old` is read from `txtSo_luongn.OldValue` and never used. The comparison that decides whether to refresh the lot row only looks at `dau_tuan` against `dau_tuan_old`, or `dau_tuan` being empty. That condition stays as it is. `so_luongn` is already a `decimal`, so wrapping it in `Get_Decimal` before passing it to `Add_Ctlo` is redundant. The same goes for the amount lines in the line-building code: `_so_luong` times `Get_Decimal(gia_vtn_nt)` or `Get_Decimal(gia_vtn)` is probably already decimal, since `_so_luong` is assigned straight into `so_luong`. I'll check its declared type before removing the outer `Get_Decimal`. If it were a double or an object, removing the wrapper would change what lands in `tien_nt` and `tien`.

The trailing `ln = ln + 8` after `Rows.Add(dr)` needs more care than the rest. It sits at the end of the block just before the method closes, so it looks like a write that nothing reads. But if `ln` is declared outside a loop and feeds `ln_item` on later iterations, dropping it would change the line numbering. I'll confirm its scope and every read of it before removing it. Otherwise I leave it.

I'm deliberately not reworking the wider logic the code hints at, such as the string-joined item list used with `InList`, or the string-concatenated row filters. I'm keeping this pass to removals and simplifications that can't change results, in line with the other voucher files. Those files are losing unused lookup names, `? true : false` ternaries, identical `if/else` returns and redundant casts in the same spirit. Nothing else should need to change, since no signatures move.

A test should pin down the behaviour that must survive. Removing an item from the detail lines deletes its `Ctlo` rows for the current voucher, and an empty detail list deletes all of them. Blank lot rows, meaning those with no lot code or zero quantity, are still treated as before. Choosing an item still rebuilds the lot row with the header quantity, production order and week. `tien_nt` and `tien` still equal quantity times the header unit prices, with the same decimal precision. Transaction type 1 still yields a `PXE` row and other types still yield `PNE`, with `ln_item` values matching the current numbering.